The install helper writes project entries by casting the attributes of QML element nodes to a concrete Dictionary before assigning Id and Path. That cast is brittle and clutters the code. Assignments should go straight through the node's attribute collection, with no dependency on its concrete type.

When registering a project, the code walks the root node's children. If a node's Id attribute matches aProjectGuid, ignoring case, it overwrites Path with aWorkingCopyPath. If nothing matches, it builds a new QmlElementNode named "Project", sets Id and Path, and appends it to rootNode.Nodes. Every write casts Attributes to Dictionary<string, string>. The match itself already reads node.Attributes[@"Id"] without a cast, so the indexer is reachable on the declared type. The cast probably came from a time when Attributes exposed only a read-only view. If the backing type ever changes, it would fail at runtime.

I plan to write through the indexer directly, keeping the same keys and values. That also leaves System.Collections.Generic unused, so the using goes. This relies on Attributes having a settable string indexer, which I still need to confirm in the Elravo.Utils type. A test should check two things: an existing GUID, in any casing, only gets its Path updated, and an unknown GUID adds one Project node with both attributes set.